RotateAround misbehaves on objects that have a rotated or moving parent. The target rotation ignores the parent, so the object swings toward the wrong orientation or fights the parent's motion. The turning should happen relative to the parent, as it already does for unparented objects.

Right now Start seeds targetRotation from transform.rotation, which is the world rotation. The end of Update lerps transform.rotation toward that target. Both are world-space values, so for a child of a rotated parent the target is fixed in world space. When the parent turns, the child is pulled back toward the old world orientation instead of riding along. I want to seed from transform.localRotation and lerp localRotation toward targetRotation, so the whole rotation lives in the parent's frame. For a root object, local and world rotation are the same, so its behaviour stays as it is. The lerp factor and its clamping stay unchanged.

The code in between, which adjusts targetRotation, still needs a look. If it composes the target with world-space axes or reads transform.rotation anywhere, that should become local too, or the frames will mix. A test should check that a child under a parent rotated 90° has no swing on the first frame. It should also check that a turn stays relative to the parent while the parent rotates, and that a root object turns exactly as before.